The session start form has a few problems. After a month button is pressed, the built date is read day-first or month-first depending on the culture. Under a month-first culture such as en-US, day 13 with March gives the wrong date or no date at all. The OK button stays enabled once it has been enabled, even after the session number or sub-specialty is cleared. The colour combo and the on-screen keyboard button also leak GDI and process handles each time they are used. The date should be unambiguous in any culture, OK should track the required fields both ways, and these resources should be released.

In the month button handler, the button text is parsed with TryParseExact using "MMM" and the current culture. Then _buildMonth is set to dt.Month as an invariant number. TryDate joins _buildDay, "/", _buildMonth, "/" and the current year, and hands the result to DateTime.TryParse under the current culture. The comment there admits the problem. At start-up and after Today the month is an abbreviation, but after a month button it is a bare number, so "13/3/year" is read month-first wherever the short date pattern puts the month first. I want the month to always be the culture's abbreviation, so I will store dt.ToString("MMM"). That uses the same culture as the parse that produced dt, so the text round-trips, and a named month leaves no day/month ambiguity. I prefer this to building the DateTime directly from integers, because TryDate and the displayed text (for example "30/Feb/year" shown in PaleVioletRed) depend on the string form. I also need to rewrite the TryDate comment so it no longer describes the number case.

The OK check only ever sets btnOK.Enabled to true and returns early otherwise. Once every required field has been filled, emptying one never turns OK off. The fix is to disable OK at the top and let the existing early returns leave it off. There is also a second gap. SessionNumber and SubSpeciality are compared only with null, and a cleared text box probably gives an empty string rather than null, so I will use String.IsNullOrEmpty for both. The name and Speciality checks I leave as null checks.

For resources, the DrawItem handler allocates a SolidBrush for every item, plus a Pen for the white entry at index 0, and never disposes either. Wrapping them in using blocks is enough. The keyboard handler starts TabTip.exe and overwrites keyboardProc each time, dropping the previous Process object undisposed. Calling keyboardProc?.Dispose() before starting again releases the handle. The null check covers the first press. Disposing a Process object only frees the handle and does not kill TabTip.

Other pieces probably move with this: settings reading and writing switching to using, the program entry point stopping when loading fails, and the log thread releasing its semaphore only when it holds it. Those live elsewhere and I should look at them separately.

Tests should set CultureInfo.CurrentCulture to en-US, press btnDate1, btnDate3 and btnDateMar, and expect the 13th of March, rolled back a year if that date is still in the future. The culture must be restored afterwards. The invalid-date test should now expect "30/Feb/" plus the year in the text box. For OK, tests should assert it is disabled after choosing a specialty but before a sub-specialty, and that it goes off when the session number is set back to an empty string.